Two UI problems need fixing. First, when a paytable or bonus window asks for a screenshot of a UI node so it can show a blurred backdrop, the window should appear once the capture calls back, and the callback should receive the texture the caller passed in, at that texture's size. Second, tapping a dialog button whose handler destroys the whole dialog holder, as the sign-out dialog's exit button does when logout runs, should run the handler exactly once and log no exceptions while the tap is still being delivered.

The two cases are in the tests I'm adding next to the existing UICamera visibility checks. For the screenshot case, a caller passes its own Texture2D to ScreenshotManager.Instance.TakeNodeScreenshot along with a completion callback. The contract to hold is that the callback fires within a couple of engine frames and hands back that same texture object, keeping the 512 by 384 size the caller chose, not a new texture. Whether the current capture path allocates its own target or never calls back still needs a look in the manager. The test asserts reference identity and both dimensions.

The destroy-during-tap case is the subtler one. The tap is handed down the holder's children, and the button's handler destroys the holder's GameObject immediately, in the middle of that walk. I expect the dispatch loop then goes on to touch siblings or the dialog itself after they are gone, and Unity logs exceptions for that. The fix belongs in the dispatch code, in another file. It should stop or re-check after each handler call. It should not assume the child list still holds, and it should not copy the list and keep calling into destroyed nodes. Catching and swallowing exceptions would only hide the problem, so I'd rather stop delivery once the node or one of its parents is destroyed.

For the test I build a holder with a menu_bar and a banner ahead of the dialog, so there are siblings around during delivery. The button's handler counts presses and calls DestroyImmediate on the holder. I collect exception-type log messages through Application.logMessageReceived and unhook that in a finally block. The test asserts exactly one press, that the holder compares equal to null, and that no exceptions were logged.